After a solo raid with a helper is won and the rewards are paid, tapping the result dialog's button to return to the raid waiting room does not bring the player back to a working raid room. It should return the game to the raid room and log in to the raid server again, so players can start another raid without restarting.

The solo raid test in ModeTests currently stops once RSoloRaidResult answers SOLORAID_RESULT_PACKET_OK and the silver in the wallet has gone up. Nothing covers what happens after that. The result dialog's btn_raid_result_waiting_room is supposed to take the player back to the raid room, and on entering that room the game logs in to the raid server. Because the flow ends there, I suspect the server side, which I still need to look at in the other files, does not handle a second raid login for a player who has already been through a raid. It might, for example, keep stale session or raid state and refuse the login or leave it hanging.

I'll fix whatever the server needs and extend this test to cover the return trip. I count the "raid: login <nickname>" lines in the server log before tapping the button. The test then waits until the game state is RaidReady and that count has grown. Counting, and not just searching for the line, matters because the first login already wrote the same line. Requiring both conditions makes sure the client really reached the room and the server really accepted a fresh login. I'll also update the comment above the test to describe this last step.